The Escape-to-restore handlers on the phone editing text boxes compare the pressed key as a raw integer cast from the enum, and the comments cite the magic number 27. These checks should read as plain key comparisons, consistently across every form, with identical behaviour.

Today TxtNumber_KeyUp and TxtName_KeyUp test e.KeyValue against (int)Keys.Escape. The comment above the number check explains this by saying that KeyValue 27 is Escape. On a match, the handler restores the box's text from its Tag, and the number box then cuts the text to MaxLength. As far as I know, KeyValue is just the key-code part of KeyData as an int. So this works, but it reads as a numeric comparison that needs a comment to decode. The typed KeyEventArgs property, e.KeyCode, compared straight to Keys.Escape, expresses the same test without the cast or the magic number. Modifiers are probably ignored either way, because both values drop the modifier bits.

I am changing this handler pair and the matching pairs on the other forms together, so the idiom stays uniform. I am also rewording the comments that mention 27. The restore logic stays as it is. That includes the Tag null dependency noted on TxtName, which needs NameContact to have been set. A test should confirm that Escape still restores the Tag text, still truncates to MaxLength, and that other keys leave the text unchanged.